The developer speed control (mouse wheel scales game time, middle click resets it) can't be used from the host. It is only reachable by a unit test that builds it by hand. I want a `--speed` option that puts the control into the first scene, so scripted runs can drive it through ordinary input. Billing should also stop being started by the boot scene behind the game's back.

`InitSceneBuilder.Build` creates the objects that persist across scenes. It keeps a reference to the `BillingManager` it adds to ManagerGoogle's object and schedules `billing.Init` through `DOVirtual.DelayedCall(0, ...)`. That call is the only thing tying this file to DOTween. Nothing creates a `ManagerSpeedGame`, so the speed test constructs one on a bare GameObject and pokes `EngineHost` directly. I'd rather the host start with the control already in the scene, and have a script exercise it with a scroll step and a middle click. That means `Program` needs a `scroll` command and a button argument on `click`. Then the hand-built test can go.

I'm adding a nullable static `Speed`, set from `--speed`. When it is non-null, `Build` adds a ManagerSpeedGame object with that `speedValue`. When the flag is absent, nothing changes. I'm dropping the delayed `Init` and the DG.Tweening import, and keeping `AddComponent<BillingManager>` without the local.

I still need to check how billing gets started now. The store test now makes one `Purchase` call before asserting "not paid", which probably reflects a change elsewhere. A scripted run should check that wheel and middle click change and reset the time scale.